Add a test showing that a run passes through the speed-up (transition) room after the first room and reaches the reward room after the room that follows. Today nothing checks this room sequence, so a break in the run's progression could go unnoticed.

The RoomTests suite already boots a game with Boot, starts play with Play, and waits on conditions with Until, but it has nothing that pins down the order of rooms during a run. I want to assert the sequence a player sees: a KitchenRoom, then a TransitionRoom (the speed-up room), then another KitchenRoom, then a RewardRoom. To make the third room deterministic, I set RoomLoader's nextTargetRoom to "KitchenRoom" after booting into that room.

For each expected kind, I wait up to 12 seconds for the active room to be an instance of it, with IsInstanceOfType so subclasses still count. Then I wait for the character to pass x = 11 in that room, tap the centre of the screen, and wait for the active room to change. Checking only the type avoids depending on room internals. At the end I assert the character is not dead, so the sequence must come from surviving normal play and not from a death-and-restart path.